The GM command handler no longer compiles against the reworked player model. The diamond adventure state is now typed differently, and the god-fall data sits under the player's role rather than on the player itself. The "diamondadv", "diamondadvup" and "godfallteam" debug commands need to keep working so testers can still drive these features.

In this handler the diamond adventure cases take player.DiamondAdventure into a local declared as DiamondAdventureInfo. They then set InNode, State and IsOver on it. The "godfallteam" case calls player.GodFallInfo.QuickTeam(). The player model is being reshaped, so neither of these matches it any more. The diamond adventure object is probably now a DiamondAdventure entity and not an info record. GodFallInfo probably hangs off player.Role, the way other handlers already reach Role.Teams. I keep the command logic as it is and only correct the declared type and the access path. A cast or a compatibility property on the player would only hide the move.

This relies on DiamondAdventure still exposing InNode, State and IsOver with the same meaning. That needs a look. I also need to check that player.Role is always set when a GM command runs, since a null Role would throw where it didn't before. A test should run each of the three commands on a logged-in player. The diamond commands should leave InNode at 10, State at 0 and IsOver false, and the upgrade command should set IsOver to true. A team request should still reach QuickTeam.